The embedded SQL helpers give their column types as bare numeric casts to PBDataType, such as (PBDataType)8 and (PBDataType)10. It is hard to tell which type each number means. Please have every select and fetch type array state its types by name, so the pairing with its output variables can be checked just by reading it.

In this class, three static fields hold the types that the remarks queries pass to the runtime. They are RemarksLongType, RemarksDateTimeType and RemarksStringType, set from the casts (PBDataType)8, (PBDataType)4 and (PBDataType)10. Comments elsewhere say these casts have to match the runtime's numbering. Nothing in the code says which number means which type, so a wrong digit would compile without complaint. It would only show up as a bad fetch at runtime. I am switching to the named enum members PBDataType.Long, PBDataType.DateTime and PBDataType.String, which keeps that mapping under the compiler's control.

I am keeping the fields themselves, so their call sites do not change. I am leaving the (DBFetchDirection)1 cast as it is. The same pattern turns up in the other partials of c__ws_elrilin_request and in related classes, including an Int type and inline arrays, so all of those need the same edit. Before changing anything I need to check that each named member has the same underlying value as the cast it replaces. A test should confirm that the remarks select still returns the long, datetime and string columns correctly.